The record classes look up their fields with a single shared list of field names that covers every record type. Names such as Reserved and UserField appear in several record layouts, so one name cannot point at the right field for every record. A lookup can then return nothing or the wrong field, and because the typed accessors use "as", a wrong type becomes a null reference exception instead of a value. The Digital Certificate record (type 64) should resolve each of its seven fields by its own record's layout. It should read reliably, the same as records 75 and 85.

In Record64 each private accessor, such as DigitalCertFormatFieldData or DigitalCertDNLengthFieldData, calls GetFieldData with a member of D2EFields cast to int. The three length accessors, the two variable-string accessors and the binary accessor then apply "as" to get the typed field. The comment on the three length accessors already warns that a field registered under a different type gives null and makes the getter throw. D2EFields is one enum for all records, so its values probably cannot match the per-record field keys everywhere. The key format appears to be record type shifted left by 8, OR'd with the field number. Shared names like Reserved, which Record75 and Record85 both use, make this clear: one enum member cannot hold two different keys. Any mismatch in type 64 turns into a null from "as" and then an exception.

I could look for the D2EFields values that happen to fit record 64 and fix them there. That leaves the collision problem for every other record, though. I prefer to key each record off an enum scoped to that record, so the name tells you which layout it belongs to. Records 75 and 85 move to their own enums in the same way. Records 50 and 52 go through a combined key enum whose values come from their per-record enums. For 64 I use short names like DigitalCertDNLength and DigitalCertSN, and they must map to the same field numbers the parser registers for type 64. The registration side probably needs a check so both sides produce identical keys.

A test should parse a type-64 record and assert three things: all seven accessors return non-null of the expected field type, the format string reads back correctly, and the distinguished name, serial number and certificate data lengths match their length fields. A second record type that also has Reserved should be parsed in the same run, to show that neither lookup disturbs the other.